When a talk line with a full-screen white fade leads into a line with a different background, the background does not change under the white. The new scene's picture does not show up while the screen is covered, so the scene change is not hidden by the fade. The background under the white should become the next line's picture whenever that picture differs and is not NULL.

In the two places in TalkWnd that handle this, the code looks up the next line with _GAMEDATA_ using m_TalkData.uNext[0]. The check and the SetTalkBG call then read dialog.cBGPic, not NextDialog.cBGPic. So the comparison against m_TalkData.cBGPic, and the background that gets set, come from the wrong record. Only the NULL test reads the next line's background. Probably dialog is the current line, or something tied to it, so the condition rarely holds. When it does hold, it puts back the old background instead of the new one. The fix is to use NextDialog in both the comparison and the SetTalkBG argument at both sites, and to keep the existing checks for a non-empty uNext, a non-zero ID, a null lookup and the NULL background type.

A test should set up line 1 with FULL_WHITE_ALPHA_IN_AND_OUT, point its next-ID string at line 2, and give line 2 the SAKURA background. It should then play line 1 and wait until m_BG.spriteName becomes line 2's sprite, "01". Afterwards it should restore the data it changed so that other tests are not affected.